The month-switch dialog builds its list of months from the folders under the data directory, but it depends on the order the file system returns them and on how a folder object prints itself. The months should always appear in a stable, predictable order, parsed from the folder names themselves.

Today `月度切替Dialog` takes `GetDirectories()` as returned and reads each folder through `ToString`. It builds "yyyy/MM/01" strings into `月度月日` and leaves the slot for "000000" as Nothing. `GetDirectories` does not promise any order. `DirectoryInfo.ToString` gives back the path the object was built with, which need not be the bare folder name. If it carries more than the name, the "000000" check and the `Substring(0, 4)`/`Substring(4, 2)` slicing read the wrong characters. I switch every read to `.Name`. I also sort `DirList` right after fetching it, using `String.CompareOrdinal` on the names, so the order does not depend on culture. Because yyyyMM names sort correctly as plain text, this is enough. The later sort of `月度月日` and the step that drops Nothing stay as they are.

`データ削除Dialog` reads the same folders the same way, including the `Integer.TryParse` on the folder name, so it gets the same two fixes. A folder name shorter than six characters would still make `Substring` throw, and I leave that alone. A test should create folders out of order, plus "000000", and check that the list comes out sorted with "000000" excluded.